The test suites name and annotate their tests by job number. Examples are Job33_Matchmaking_WaitsForAnotherPlayerThenStartsTheBattle and comments such as "Job 34: …". Those numbers point to an outside list that a reader of the tests does not have, so they carry no meaning in test output or in the source. The multiplayer tests, like the menu, gameplay and monetization suites, should be named and commented only by the behaviour they check.

In this multiplayer test class, three tests carry a job prefix in their method names: Job33_Matchmaking…, Job34_Battle… and Job35_Weapons…. Each also has a leading comment starting "Job N:". The prefix comes from an external numbering scheme. It adds nothing that the rest of the name does not already say, and it is noise in the xUnit runner's output. The other suites get the same cleanup (Job1–Job8 in MenuTests, Job9, Job11 and Job28 in MonetizationTests, Job16–Job22 in GameplayTests), and the host's header comment loses its "see DESIGN.md" pointer. So I keep this file consistent with them rather than, say, moving the numbers into a trait or category.

I drop the prefix from each method name and keep the descriptive part unchanged. In each comment I remove the "Job N:" label and capitalise the first word, for example "Both avatars listed…" and "Activate, fire…". Test bodies, assertions and [Fact] attributes stay exactly as they are; only identifiers and comments change. The renamed methods need to stay unique within the class, and they do, since the remaining parts already differ. Anything that filters tests by the old names, such as a run script or a CI filter, probably needs a look too. No new test is needed; the existing ones should still be discovered and pass under their new names.